The dashboard shop search crashes when the search text is null or when a shop has a null name, address, city or zip code. Searching should tolerate missing values: a null search text should list every shop, and a missing shop field should simply not match.

Right now ToLowerName calls name.ToLower() directly, and its own comment says it throws on null. SearchExecute runs SearchText and each shop's Name, Address, City and ZipCode through it, so one null anywhere stops the search. That happens when the field has never been typed into, or when a shop record lacks an address or zip. The popup view model has the same helper with the same weakness, so I am fixing both the same way. Putting the null handling once inside ToLowerName is simpler than adding checks at every call in SearchExecute, and both the query and the fields already pass through it.

Treating null as an empty string gives the behaviour I want. An empty query matches every shop, because every string contains "". A null field on a shop becomes "", so it can only match an empty query. The accent folding stays as it is: ő and ű still become ö and ü. I am updating the doc comments on ToLowerName and SearchExecute to match. The UI test should tap search and then find before anything is typed, and check that the full list, including Florist Debrecen, still shows.